The system-info class names `Text.Encoding` and `Text.StringBuilder` by partial name. As the project gains namespaces, those names may stop resolving to `System.Text` and break the build. I want these references to keep meaning `System.Text`, with reading the platform string behaving as it does today.

In CSystemInfo, the platform lookup decodes the buffer filled by SystemParametersInfo with `Text.Encoding.Unicode.GetString`. The other routine, which builds a result around the KernelIoControl call, declares its builder as `New Text.StringBuilder`. Both depend on VB resolving the partial name `Text` through the imports and enclosing namespaces. New code is going into the project under namespaces such as `Intersoft.NET` and `Intersoft.Preventa`. Probably some namespace or type named `Text` in that tree, or one added later, could capture the lookup and cause an ambiguity or a wrong binding. The new helper classes already write `System.Text.Encoding` in full.

I'll fully qualify both references as `System.Text` rather than add an `Imports` line, so the meaning doesn't depend on what else is in scope. Runtime behaviour shouldn't change: the same bytes are decoded over the whole buffer length. Other partial `Text.` references elsewhere in the project still need a look. A test should confirm that the project compiles and that the platform string read is unchanged.